In the pages admin, copying a file whose name contains a comma (for example "copied, too.txt") and pasting it into another folder does not give one file of that name. Copy and paste should keep such names whole, and the tests should cover this case.

The existing test FileIsCopiedIntoAnotherFolder covers copying only a plain name like copied.txt. It sets up folders through Files, copies from the grid context menu, pastes from the tree context menu, and checks the pasted content and that the source file remains. Nothing exercises a name with a comma. If the clipboard stores selected names as one comma-separated string, "copied, too.txt" would probably be split into two bogus names on paste. Whether the copy or paste handling truly splits that way still needs a look. If it does, that code has to change so a comma inside a name stays part of it.

I'll extend this test rather than write a new one, since the setup of both folders and the source file is the same. I create "copied, too.txt" next to copied.txt, copy it after the first paste, paste into the same target, and assert that the file exists there under its full name. That pins down the round trip without depending on how the clipboard encodes names.